Running a local back-up saves each car's positions for every day in the range, but nothing produces that day's conflict reports: the stops, the movements between them and the day's global figures. The Backup › Conflicte menu entry is also inert. After a back-up, each backed-up day should have its conflict reports as well, and lastconflict should advance with lastbackup. The Conflicte menu should rebuild the reports for every backed-up day from the saved positions alone, so they can be regenerated without contacting the server again.

Right now the back-up loop fetches each day's rows per car, writes date\Y\M\D\car.txt, sets parinte.lastbackup and logs the range. Nothing derives conflicts from those files, and the Conflicte menu item has no Click handler. The positions already hold what is needed: time, lat, lon, speed and state. So I'll build the reports from the saved files and not make another server call. After each day's files are written, Backup calls one static routine, and the menu handler walks date\Y\M\D and calls the same routine. That gives one code path, and the menu works offline.

The routine writes conflicte\zile\Y\M\D\temp\raport_stationari.txt, raport_deplasare.txt and raport_global.txt. It splits each car's rows into runs of zero and non-zero speed, and a gap over 1200 s ends a run. It skips ev_ files. Only runs of at least stationare_limita seconds count as stationare; shorter ones are oprire. Movement metres should match Form1.activitate. Edge cases are a car with a single row, a day whose date folder has no car files (the menu skips these), and days where no stop exists. For that last case, both HTML report builders currently index the nearest-stop array up to [3] without a check. I'll guard them so the cell stays empty when the array is short.

The test extends the existing back-up test. After a back-up of 2025-06-02, lastconflict equals that day. The stop line and the movement line for b01dem are exact, and the global line carries "Distanta totala parcursa". The test then deletes the stop file, resets lastconflict and triggers the menu. The regenerated file should be identical, and lastconflict should return to the last backed-up day.